In PromptUserForMagnification, the local flag is misspelled "retunValue", and what it actually holds is "the user cancelled", not the return value. A comment is there only to explain this. Rename the flag so the code says what it means. Behaviour must not change.

PromptUserForMagnification keeps a local boolean, retunValue, that starts as false. It is set to true in two cases. The first is when the magnification dialog closes without OK or the user answers No to the warning. The second is when no magnifications are available and the user answers No to the NoMagnificationsAvailableWarning box. The method then returns its negation. So the name is both misspelled and backwards: it holds "cancelled", and a comment has to explain that. I rename it to cancelled and shorten the comment to say only that the method returns the negation. The comment still notes that closing without OK or answering No cancels the grab.

I could invert the flag into something like applied and return it directly. That would mean touching every assignment and the initial value, which carries more risk than a rename for no real gain. The control flow, the initial false, and the negated return all stay exactly as they are. Because the flag is local, nothing outside the method needs to change. A test should confirm that cancelling either prompt still returns false, and that accepting a magnification or answering Yes with none available still returns true.